The grid editor tests never cover a grid node whose definition reacts to rows being added, with an `onAddItem` action of type `addNode` that builds a child node from a template. Adding a zone row is tested only for its own columns. Nothing checks that the host is told a new node was created, or that the node's property page uses the template's categories and defaults and writes into the new row's subtree. I want a test of that whole path so a regression in template-driven child nodes fails loudly rather than surfacing in a real product definition.

The test fixture's definition has a zones grid on node 2 that allows adding and removing rows, up to `maxItems='16'`. It has no events and no templates. The project data gives the single existing zone, 1001, only name, addr and on. As a result, every test that clicks "Add" on the grid page checks only the row itself. The template mechanism, where an `onAddItem` action of type `addNode` points at a `Template` by `template_id`, is never loaded by these tests at all.

I only need to change the test file. I'll give node 2 an `events` block: `onAddItem` runs `addNode` with template `zoneTpl`, and `onRemoveItem` runs `removeNode`. I'll also add a `Templates` section with `zoneTpl`. That template holds one node with a "Zone settings" category and an int parameter "Delay", whose data source is the relative path `settings`, leaf `delay`, default 3. So that the data is consistent, I'll give zone 1001 a `settings/delay` of 4. This way an existing row already has a subtree matching the template. Putting this in the shared fixture, rather than building a separate definition, exercises templates alongside everything else. The cost is that every existing test of the zones grid now runs with these events attached. I need to check that the current add and remove tests, the `maxItems` test and any row-count checks still pass once clicking "Add" or "Remove" also creates or removes a node.

The new test opens the grid page, clicks "Add", and takes the last event recorded under the key "AddNode". It checks three things: `fatherNodeIds` is exactly ["2"], `newNodeTemplateIds` is exactly ["zoneTpl"], and `newNodeIds` holds exactly one id. Using `Single()` there matters. Creating two nodes for one row would be a bug.

The test then feeds that id back through `ManageEvent("NodeClicked", …)`, the way a host tree would. This proves the new node can be selected, not just announced. It then checks the property grid's texts are exactly "Zone settings" and "Delay: 3", so the template default applies and the node does not pick up 1001's value of 4. Finally, the default must be written under the new row: `/project/zones/item[@id=2000]/settings/delay` must equal "3". That pins down two things: the template's relative data source resolves against the added item, and the item gets id 2000. That id is probably the editor's first generated id, judging from the 1001 and 1002 already in the data. I'll confirm where ids come from, since the assertion depends on it.

This relies on the helpers `ShowGridPage`, `Click`, `_events`, `All`, `Texts` and `Leaf` behaving as the other tests in the file use them. It also assumes exactly one SmartPropertyGrid `PropertyGrid` is on screen after the click. If the grid page keeps its own property grid visible, `Single()` will fail, and I'll have to narrow the lookup.